The button bar's internal helper class and its methods have meaningless names: a class called JNSN with three overloads all called `a`. Call sites like theme image loading, drag-and-drop toggling and focusing cannot be read without digging into the helper. Give them descriptive names, keeping behavior unchanged.

The helper class JNSN holds the control's small utilities. An `a(string)` overload returns the bitmap for a manifest resource name, or a blank placeholder when the art is missing. An `a(Control, bool)` overload sets AllowDrop, and an `a(Control)` overload calls Focus. There is also a GetBrush method. Because three unrelated operations share one name, overload resolution is the only thing telling them apart. In InitializeButtonBar the four theme images are loaded through `JNSN.a`, which hides the fact that they are resource lookups. I'll rename the class to ButtonBarHelper and the overloads to LoadImage, SetAllowDrop and FocusControl, and leave their bodies alone.

I'm renaming rather than inlining the one-liners so that every caller keeps a single entry point. The class is internal, so only this assembly's callers change. Those are the image loads here, the brush calls in the painting code, and the drag start, edit-box focus and OnMouseDown calls in the control. `typeof(JNSN).Assembly` becomes `typeof(ButtonBarHelper).Assembly`, which is the same assembly, so resource lookup is unaffected. The empty-name case still returns the placeholder. A build, plus checking that the theme images still load, is enough.